On Android, the back key in the lobby does nothing, so players have no familiar way to leave the app. With no popup open, it should bring up the quit confirmation. While a popup is already showing, it must not stack a second popup on top.

The lobby test currently opens the config popup, then taps every other lobby button: shop, housing, daily, game, achievements, like and share. It then asserts that exactly one BasePopup exists, that m_RevPopupList is empty, and that no link or share output was printed. So it already pins down that the lobby ignores touches while a popup is up. I am adding an Escape handler in the scene manager's Update. It opens POPUP_QUIT only when the current scene is the lobby and GLOBAL.bPopupShow is false. The guard uses bPopupShow rather than counting popups because that flag is probably what the other lobby buttons already respect.

The risky case is pressing back while the config popup is open. If the guard fails there, a quit popup would stack on top. So I am adding a "back" command to the script runner, which presses Escape, and ending this test's sequence with "back". The existing assertion of exactly one popup then covers it, and Job12 separately checks that back opens quit from a clean lobby.